Several skill effects place sprites and projectiles at heights that drift with frame rate. Static spawn offsets and heights are multiplied by a per-frame timing factor. For example, the rage buff's rising wisps sit at the wrong height. The effects should look the same at any frame rate.

In the rage buff draw path I read `SourceJointMath.FrameFactor` into a local `frameFactor` and use it only once. It scales the wisp raise, `MonoFrameRaise * mono.Scale * frameFactor`, which is added to `position.Z` above `_origin`. That raise is a fixed geometric offset, not a per-tick movement, so multiplying it by a timing factor ties the wisp's height to frame pacing. The same mistake appears across other effects: the 150 start lift in the electric spike and plasma storm, the 130 lift for the impact effect, the energy ball's 100 lift, the pier's 20 drop, the fire breath shot offset and the spiral slash head radius.

The fix is to drop the multiplier from these one-off positional offsets. Velocities and steps that really accumulate per tick should keep their scaling; I need to check the remaining `FrameFactor` uses one by one. In this file, removing the unused local also removes the risk of reading it by mistake. A test should pin the wisp's Z to `_origin.Z + MonoFrameRaise * mono.Scale` whatever the frame factor is.